User levels are written as bare numbers throughout the core code: 3 for a lawyer, 10 for a partner and 99 for an administrator. They appear in the level-to-label text, in the sidebar menu checks that decide who sees the approval item, the settings group and the config page, and in the default level given to a new lawyer record. Nothing ties these numbers together, so it is hard to tell what a check means, and easy to get one wrong. The levels should have one shared, readable definition that everyone uses, and what each role sees and is called must not change.

Today `LawyerLevelView` maps level 3 to "律师", 10 to "合伙人" and 99 to "管理员". The sidebar builder uses the same numbers. It links the home entry to index.aspx when `userlevel >= 10` and to welcome.aspx otherwise. It shows the approval item "审批案件" and the whole settings group at `>= 10`. It lists config.aspx only when `userlevel == 99`. The lawyer model sets `_userlevel` to 3 by default. The meaning of each number lives only in the reader's head, and the `>= 10` checks depend on the administrator value being larger than the partner value.

I want one named definition for the three levels: `UserLevelType.Lawyer`, `Partner` and `Administrater`, holding 3, 10 and 99. Every literal in these spots should refer to it. I'm keeping them as plain integer constants rather than turning them into an enum. `userlevel` and the `level` parameter are both `int`, and the menu relies on ordered comparisons like `>= Partner`. Integer constants drop straight into those comparisons without casts, and they leave the stored values and any persistence untouched. An enum would mean changing field and parameter types and adding casts wherever levels are read, which is more than this cleanup needs. The member name `Administrater` is spelled unusually. I'll keep whatever the type defines so the references match.

Every comparison operator stays as it is. The `>= Partner` checks still let administrators through, and the config page stays limited to exactly the administrator value. The existing comment about "level 10 and above" and "exactly 99" stays true because the values don't change. In the other class, the `_userlevel` default should use `UserLevelType.Lawyer` too, so a new lawyer still starts at 3. Other places in the project probably still compare against raw 3, 10 or 99, for example page-level permission checks. Those need a search and likely the same treatment. Any level outside the three known values should behave exactly as before.

Tests should check the following:
- `LawyerLevelView` still returns the same three labels for 3, 10 and 99.
- The menu for a level-3 user links home to welcome.aspx and has no approval item or settings group.
- A level-10 user gets index.aspx, the approval item and the settings group, but no config page.
- A level-99 user additionally sees config.aspx.
- A freshly constructed lawyer still has `userlevel` 3.